When a CSV-style import has a quoted field value that contains a line break, the reader splits that one record across two reads. This produces broken rows with the wrong fields. Values enclosed in the configured quote string should be able to span lines and still be read as a single record. This should work for both the header line and the data lines.

Right now onRead pulls each record with a plain reader.ReadLine(). It does this for the first line, which gets parsed by readFieldsNames, and for every data line after it. ReadLine stops at any newline, even one inside a value wrapped in fields_enclosed_by. The field splitting then gets half a record, and the next call starts in the middle of a quoted value. I'll put the logic in one helper that both ReadLine call sites use. It reads a line and counts how often fields_enclosed_by occurs. An odd count means a quote is still open, so it appends "\r\n" plus the next line and counts again.

I step the search by fields_enclosed_by.Length so quote strings longer than one character are counted correctly. Escaped doubled quotes add two, so the parity still comes out right. If the file ends while a quote is open, I return what has been gathered so far instead of looping forever or dropping it. One thing I haven't checked: if fields_enclosed_by can be empty, IndexOf would return 0 every time and the loop would never end. The configuration still needs a look for that. Tests should cover a quoted value holding a newline, a doubled quote inside a value, an unterminated quote at EOF, and a header that wraps.